The managed wrappers are in a `QuavaVo` namespace and point at `Com.QuavaVo...` native types. The bound Android SDK puts its types under `Com.Mapbox.Maps...`, so those references do not line up with what the SDK exposes. The wrappers, including `GestureOptions`, should sit in the `MapboxMaps` namespace and use the SDK's own type names.

`GestureOptions` wraps the native gestures plugin. Its field and internal constructor take `Com.QuavaVo.Plugin.Gestures.IGesturesPlugin`, and it imports `Com.QuavaVo.Extension.Style.Layers.Properties.Generated` and `QuavaVo`. The binding's Java interop mapping tables are named `package_com_mapbox_maps_*`, so the Java packages are `com.mapbox.maps.*`. The right C# names are therefore `Com.Mapbox.Maps.Plugin.Gestures.IGesturesPlugin` and `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated`. The fix here is a rename: fully qualified native references go from `Com.QuavaVo` to `Com.Mapbox.Maps`, and the wrapper namespace and `using` go from `QuavaVo` to `MapboxMaps`. The class body and its behaviour do not change.

One option is a type alias that keeps `QuavaVo` as the public namespace. I'd rather not, because it leaves two names for the same thing. Every other wrapper needs the same rename, including `FillLayer`, `CircleLayer`, `LineLayer` and the `QuavaVo.Expressions` imports, and probably the callers of these types too. A full build is the real check. A small test should confirm that `MapboxMaps.GestureOptions` can be reached from code that uses the wrappers.